Go To Account in the main window does nothing. Whatever name the user types and confirms with OK, the accounts view never jumps to that group or account. Confirming a non-empty name should open the named group or account in the accounts view.

The handler runs the GoToAccountDialog and destroys it. Only after that does it read dialog.AccountName, both for the blank check and for the ServerInfo title of the GoToAccount framework event. Destroying the dialog empties its entry, so AccountName is probably already blank by then. IsNullOrWhiteSpace then holds, and the event is never fired. The accounts view, which selects the path in the event's Server.Title, never gets a title to act on.

The fix is to read AccountName once, straight after Run returns and before Destroy, and use that string for both the check and the event. I will add a short comment so nobody moves the read back after Destroy. I prefer this to delaying Destroy, because the dialog closes as it does now. A test should drive the dialog, type a group path such as Customers\Bluebird, press OK, and check that the accounts view selects it. It should also check that a blank name or a cancel fires nothing.